Filtering Dynamics records with "field equals empty" should return records where that field is null or blank. Today its two conditions are combined so that a record must meet both, which is wrong. Unset records such as an account with no telephone1 must be returned.

When a sub-filter has an empty FieldValue, the filter builder adds one condition from GetCriteriaCondition(subFilter, false) and, for EqualTo or NotEqualTo, a second from GetCriteriaCondition(subFilter, true). Both go straight onto retVal, so they are joined by that filter's own operator. For NotEqualTo, "not null and not empty" is the intended meaning. For EqualTo, the record should match if either condition holds. I will route the EqualTo-empty case into a child filter made with retVal.AddFilter(LogicalOperator.Or) and add both conditions there. NotEqualTo and non-empty values keep adding to retVal. The workflow-criteria branch below builds the same pair and probably needs a look as well.

The test calls GetData directly with "account [name]" and telephone1 EqualTo "". It checks that Fabrikam Inc is in the result and Contoso Ltd, which has a phone number, is not. Checking membership keeps the assertion independent of row order.